Running the algorithm a second time and pressing Cancel in the popup should leave the workspace as the first run left it. Today the grid's vertex list survives the cancel, but its stored size (rows and columns) probably does not, so it no longer describes the grid the workspace holds.

The popup's constructor copies shiftVoxels and vectors from its Parent workspace. After ShowDialog returns, the workspace reads the list and grid back from the popup, and I expect it reads the grid size the same way. The constructor never copies vectorRows or vectorCols. So on Cancel the popup hands back whatever it holds for those fields, probably their defaults, while the vectors are still the old grid. The size and the grid no longer agree.

I could make the workspace skip the read-back when the dialog is cancelled. But the workspace already treats the popup as the one source for everything it returns, cancel or not. So I copy vectorRows and vectorCols from Parent in the constructor next to vectors. I also extend the comment at the ShowDialog call: the grid and its size come back unchanged unless OK had started the worker. The test runs the algorithm, clicks Run Algorithm again, and presses Cancel_Button in the popup. It then checks that vectorCols and vectorRows equal the first run's values, before the existing checks on the shiftVoxels count.